The two push-back helpers for the 36-byte plot-property vector and the 12-byte wide-string vector, ksk and ksm, use locals named num, flag and num2. These names say nothing, while the comments beside them describe a used-end pointer, a check of whether the pushed value lies inside the vector's own storage, and a saved element offset. A reader has to map each comment to an opaque name to follow the aliasing logic. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the grow-then-copy path can be checked by reading.

Both functions follow the same pattern. They read the vector's used end from offset 4 of self into a uint. They then decide whether the incoming value pointer lies between the storage base at offset 0 and that end. The test is that the value is at least the base and below the end; otherwise the flag is false. If the value is inside, they compute the byte distance from the base, rounded down to a whole element (36 bytes in ksk, 12 in ksm). They grow by one slot with kta or ktc when the used end equals the capacity at offset 8. They then construct the copy at the current end with kuz or jne, using the saved offset plus the current base. Last, they advance the end by the element size. The else branch does the same capacity check before its own push.

The logic is already correct. The problem is only that num, flag and num2 hide their roles. The comments speak of the used end, of whether the element lives inside storage, and of a saved offset. I'll rename num to end, flag to valueInside and num2 to offset, which matches that vocabulary directly. The names are short and the same in both functions, so the parallel between ksk and ksm stays obvious.

I considered going further: folding the if/else that sets the flag into a single boolean expression, or reading the fields through a typed struct rather than raw offsets into self. Both would change how the code reads structurally. Either would make it harder to check this edit as a pure rename next to its sibling functions, which probably use the same raw-offset style. Restructuring can be a separate step. Here I keep every cast, comparison and offset exactly as they are.

The one thing to watch is that end holds a snapshot taken before any grow. After kta or ktc the buffer may have moved, which is why the code rereads offset 4 and offset 0 when it calls kuz or jne. The stale end is used only in the aliasing check and the capacity comparison, both of which happen before the grow. So the name end must not tempt anyone to reuse it after the grow, and the existing comment about recomputing the source address covers that. I also keep the (int) casts on end and offset in the comparisons and additions so the signedness and width of the arithmetic do not change. The else branches use end too and need the same rename. Nothing outside these two functions refers to the locals, so no other code needs touching.

I'll leave the comments as they are, since they already use words matching the new names. That keeps the change limited to identifiers.

Since behaviour should not change, the useful tests are ones that already pin down the aliasing case. One pushes an element taken from the vector itself when size equals capacity, for both the 36-byte and 12-byte vectors, and checks that the new last element equals the source element's original contents. Another pushes a value from outside the storage and checks that the normal path still grows and appends. A third case uses a pointer into the middle of an element, such as the 80-byte example in the comments. It would confirm the offset still rounds down to the start of that element.